After Dispose, the per-interface polling thread does not stop on its own: it leaves the current item pass but keeps looping until something aborts it. It should end cleanly once the object is disposed, so shutdown does not depend on aborting threads.

Right now OnUpdateIfcThread runs until its thread is aborted, and ThreadAbortException is the only exception it catches. Inside the item loop it takes thisLock and breaks when m_disposed is set. As the current comment says, that break only leaves the item loop. The outer while loop keeps running, so after Dispose the thread keeps cycling and leaves the item loop on each pass until it is aborted.

I want the outer while loop to end on the same m_disposed flag. Then the break taken under the lock carries through, and the thread returns. Reading the flag under thisLock, as the inner check already does, avoids a race with Dispose. Aborting still has to work, so the ThreadAbortException handling stays. I also need to update the summary and the inner comment so they describe both ways out. A test should call Dispose and then check that the polling thread finishes, for example that Join returns, without anything calling Abort.